When tests launch the game several times in one process, the voice-over "playing" state in SoundManager carries over from an earlier run. A later run can then mishandle back presses. Each simulated launch should start with voice-over marked as not playing, like a new process, so town-menu navigation tests are reliable and independent.

Before each launch, the Play harness resets a small table of statics by reflection. These are MenuUIController.firstRun, GalleryRollController.instance and UserRewardData._instance, and they are looked up with NonPublic | Static binding flags. SoundManager.VOPlaying is not in that table, so whatever value a previous test left behind survives into the next launch. That leftover state probably affects how back is handled when an alert is open over a scene like BakingJobSelect. I'm adding VOPlaying to the same table so that everything meant to start "fresh per process" stays in one place, rather than assigning it separately. VOPlaying is probably public, so I also include Public in the binding flags. Without it, GetField would return null and the SetValue call would throw. The flag still finds the existing non-public fields.

The test should open PastryChef, wait, and show an alert. It then checks that the first back closes the alert while the scene stays on BakingJobSelect, and that a second back returns to TownScene, with no engine exceptions.